In the customization workshop, the car inventory never comes through. The static accessor on CarInventory always returns null, and looking up a car's inventory item also returns null. On top of that, the PresetID properties on the preset classes always read as an empty string and drop any value written to them. The workshop tabs need a car's sheet and real preset IDs to list body, wheel and skin items, so all of these should return the actual data.

Right now the carInventory getter returns null. The setter is empty, and Initialize does nothing, so the _carInventory backing field is never assigned. GetInventoryItem(CarID) also returns null no matter what carCustomizationItems holds. The two PresetID overrides in this file return "" and discard writes, so the serialized presetID field is unreachable through the property. The workshop tabs are moving to CarInventory.carInventory and GetInventoryItem(carID), and they then read each module's item IDs, so every one of these paths fails.

I'll load the asset lazily from Resources under "CarInventory". It happens on the first getter access when the field is null, and the private setter stores the result. If the asset is missing, it stays null and the load is retried on each access, which is acceptable. GetInventoryItem becomes a Find on carCustomizationItems by id, so it still returns null when no entry matches, and callers have to handle that. The PresetID overrides simply read and write presetID. I also need to fix the stale doc comments. GetCarList and CarInventoryItem.AddModule still return null, and the count property is still documented as returning 0, so those notes stay. Tests should pin down four things: carInventory is non-null when the resource exists, the same instance comes back on repeated access, GetInventoryItem returns the matching entry or null for an absent car, and a PresetID assignment round-trips.